When a notebook on the shelf of the currently started book is tapped, the app navigates to the bare notebook prefix, such as "PKG1", instead of to a location inside the book's app. Notebooks are packages of their book's app, so their location should begin with the app prefix, for example "DEMO/PKG1". As things stand, the shelf trigger paths and the location the app ends up at do not match the app's location scheme. Opening a notebook from the shelf should land on "DEMO/PKG1". The existing shelf behaviour must keep working with the new paths: availability labels, opening registered items, and blocking unregistered in-app items.

Today `Notebook.Location` returns only `Prefix`. `NotebookIndex` sets each shelf item's location from `notebookItem.Prefix`. `GetNotebookTrigger` compares `notebook.path` against the raw prefix, and `OnItemTouched` looks the notebook up with `GetNotebookByPrefix` using `notebook.path`. A shelf item's path is therefore something like "NB1". After a tap, `AppController.CurrentLocation` probably ends up as that bare prefix rather than a location under the app. The root cause is that a notebook's location ignores the book it belongs to.

I'll make `Notebook.Location` return the book's prefix, a slash, and the notebook prefix, and have the shelf set locations from `Location`. That ripples outward. `OnItemTouched` can no longer pass `notebook.path` to a prefix lookup, so it will search `GetNotebooks` for a notebook whose `Location` equals the path. `GetNotebookTrigger` keeps taking a bare prefix, because the existing test calls it with "NB4". Internally it will build the full path from `MasterData.m_sCurrentBook.Prefix`. I could instead strip the book prefix off the path before the old lookups, but then two spellings of the same location would be floating around. Making `Location` the one canonical form and matching on it is cleaner. Other callers of `Location` or `GetNotebookByPrefix` outside this file still need a look, since their meaning shifts.

One edge case: `GetNotebookTrigger` now relies on `m_sCurrentBook` being set, which should hold whenever the shelf is populated. The in-app registration check keys on ids such as "com.unify.nb4", not on paths, so it should be unaffected. The existing test should still show NB3 as "Unavailable" and only NB1 opening until NB4 is registered.

For tests, I'll update the existing shelf test so trigger paths and opened paths read "DEMO/NB1", "DEMO/NB3" and "DEMO/NB4". I'll add a test that rewrites the sample master so the DEMO app contains a notebook "PKG1", opens the page, and builds the shelf. It then taps the PKG1 trigger through `TapOnPage` rather than calling the activation invoker directly. It should assert that `AppController.CurrentLocation` is "DEMO/PKG1". A real tap needs a hit target, so the shelf item prefab gets a `BoxCollider` sized 300 by 80 by 1. I'll wait two frames so the shelf is laid out before tapping.